When exporting data, a column that the provider types map says must be fetched as a string or as bytes changes how every later column is read. Each column's fetch type should depend only on that column and the general default, so mixed-type exports stay correct.

Inside this else branch, which runs for each schema row that does not take the branch above, the code asks providerTypesMap.GetFetchType for the column. When the answer is String or Bytes, it assigns that value straight to readerReturnType. That variable is the shared default, probably set before the column loop, so the override persists. Every column after the first such column is passed to ColumnInfo.FromDataColumn with String or Bytes instead of the real default. Numbers or dates later in the table would then be fetched in the wrong form.

The simplest fix is to start each iteration with a local copy of readerReturnType and let the map override only that copy. I pass the copy to FromDataColumn and never write back to the shared value. Resetting readerReturnType at the end of the iteration would also work, but it breaks easily if an early exit or exception is added later. The local copy needs no such care. A fetch type that is neither String nor Bytes still leaves the default alone, as it does now. A test should export a table with a map-overridden column followed by a normal column and check that the second one keeps the default return type.